The nearby-voice code has the voice frame format written out as bare numbers in several places: the 16000 Hz sample rate, 1600 samples per frame, 3200 bytes per frame and a Base64 length of 4268. The capture side and the playback side each repeat them. If one copy drifts from the others, frames are rejected or played at the wrong rate, with no warning. The voice format should come from the shared game rules, so that sender, receiver and any server-side check all agree. Behaviour for players should not change.

Today the voice component starts the microphone with a looping 2 s buffer at a hard-coded 16000 Hz. At most once per tick it reads one frame, resamples it linearly to 1600 mono points, averages the channels and packs them into a 3200-byte little-endian 16-bit buffer. On receive it rejects any message whose data is not exactly 4268 characters. It decodes the Base64, requires 3200 bytes, rebuilds 1600 floats by dividing by 32768, and creates a one-channel AudioClip at 16000 Hz. Those four numbers depend on each other but are typed out separately, so a change to one does not carry through to the others.

I want the values to live in one place in the shared core, next to the other social rules, and not in a local const block in this class. The server, or whatever else validates voice messages, probably needs the same limits, so a class-private copy would only move the duplication. That means pulling in AlleTo.Core and using SocialRules.VoiceSampleRate, VoiceFrameSamples, VoiceFrameBytes and VoiceEncodedLength throughout. The companion work gives other magic numbers the same treatment through GameConfig, such as max HP, food and water caps, the name length limit and the swing cooldown. This follows the same pattern.

One detail matters. The resampling divisor is now an integer constant, so I must cast it to float. Without the cast, i * _frameSamples / VoiceFrameSamples becomes integer division and the interpolation position is truncated. The 32768 divisor stays inline, because it belongs to the 16-bit sample format, not to the frame layout. The 2-second buffer length also stays as is. The comments that still say 1600, 3200 and 4268 will need to stay correct against the constants, or be reworded to refer to them.

The constants need checks. VoiceFrameBytes should equal VoiceFrameSamples × 2. VoiceEncodedLength should equal the Base64 length of VoiceFrameBytes, which for 3200 bytes is 4268. A round-trip test would encode a frame the way the sender does and confirm the receiver accepts it. It should also confirm that a payload one character short or long is dropped before decoding.